The file service's method names are confusing. LoadDataSetBFASync has an odd capital S. LoadVAsync and SaveVAsync don't say that they handle the visitor list. The private LoadV actually reads the data-set record. Callers and tests should use names that say what each record is, so the code is easier to follow.

FileIOService exposes LoadVAsync and SaveVAsync for the visitor list. That record is unsuffixed and shared across FileSuffix values. LoadDataSetBFASync reads the suffixed data-set record through a private helper named LoadV. The doc comment even says the shared record is "unlike the record read by LoadV", which shows the naming has drifted. I'm renaming to LoadVisitorsAsync, SaveVisitorsAsync and LoadDataSetBFAsync, renaming the helper to LoadDataSetBF, and renaming the parameter to SaveVisitors. This is a rename, not a wrapper or alias: the methods are plain instance members with a handful of callers, so keeping the old names would only keep the confusion alive. While I'm in there, I'm returning the Task.Factory.StartNew result directly instead of going through the temporary locals s and f.

Every call site has to follow. In this window, that means the credentials load and the visitor save after sign-in. Elsewhere, it means the visitor load before ConnectAccountAsync and the FileIOService test. Behaviour must not change: the file names, the OpenOrCreate handling and the always-true save result stay as they are. The existing test should still pin down that the visitor record is shared across suffixes while the data-set record is kept per suffix, now under the new names. I still need a search for any other callers of the old names.